EnemyType repeats every rate field of EnemyTypeData (enemyTypeID, eliteDisplay, the elite percentage fields, aiNum) by hand. The two lists can drift whenever a new elite field is added to the data rows. The merged strength type of a fighter should always carry exactly the same rate fields as its source rows, without keeping a second copy up to date.

Right now EnemyType declares its own enemyTypeID, eliteDisplay, eliteScale_per, eliteHp_per and the other elite *_per fields, plus aiNum. These mirror what an EnemyTypeData row holds. On top of that it adds the skill switches (activeSkillSW, loopSkillSW, awakeSkillSW, defaulting to -1) and customEle. Having EnemyType derive from EnemyTypeData removes the duplicated block, so the merged object is the row type plus the switches. I prefer this to a wrapper that holds an EnemyTypeData instance, because existing code reads fields like eliteHp_per directly on the EnemyType and keeps compiling unchanged.

I still need to confirm a few things. EnemyTypeData must declare these fields with the same names and types, and it must not be sealed. Its own row switch fields must not collide with the three SW fields or customEle here, and I need to check whether they hide anything. Callers that assign or read aiNum or enemyTypeID should be checked too. The class comment needs updating to say the rates come from EnemyTypeData. A test should merge several rows and check that the rates, the elite display, aiNum and the switch defaults come out as before, and that a fighter with no rows still gets zero rates and -1 switches.